Every caller of the dlg_msgbox constructor has to pass all eleven arguments, even for a plain message with an OK button and no checkbox or text box. Simple calls should only need title, label, data and icon, with sensible defaults for the rest.

Right now the dlg_msgbox constructor takes title, label, data and iconStyle, then seven more required parameters: buttonStyle, checkVisible, txtVisible, positionParent, windowWidth, windowHeight and labelHeight. Any call site that wants an ordinary message box still has to spell out the button style, hide the checkbox and text box, pass a parent form and three sizes. That is noisy. It probably also explains why some callers in the project do not compile against the full signature. I make the trailing seven Optional. The defaults are MsgBoxStyle.OkOnly, False for both visibility flags, Nothing for the parent, and 325, 175 and 45 for width, height and label height.

I keep a single constructor with Optional parameters rather than adding overloads. VB handles trailing optionals well, and existing full-argument calls stay valid. Optional parameters must come last, which they already do here. The body has to cope with positionParent being Nothing; I still need to check how it positions the window in that case. A test should build the dialog with just the first four arguments and check that it shows one OK button, a hidden checkbox and text box, and the default size.